Several methods in EltatorControl use unclear local names that make the code harder to read than it should be. Examples are `ss` for the pressed alert button, `act_act` for the looked-up action, and `_renderers`/`_renderer` for the renderer list and loop variable. Some locals are also declared as null and then assigned on the next line. This is a readability cleanup only, and behaviour must not change.

In AlertView_Callback_Exit, the callback parses the JSON and stores the "result" field in `ss`, then quits when it equals "other". Calling that `button` says what it is. TryAction casts `actions[...]` into `act_act`, which repeats the parameter name `act`, so `action` reads better. AllRendererEnable declares `_renderers` as null and fills it on the next line. I'll declare and assign it in one statement as `renderers`. The loop variable `_renderer` is too close to the `@object.renderer` property, so I'll call it `child`. The same kind of tidy-up probably suits the WWWUtil helpers, where locals are also declared null and then assigned.

Everything else stays as it is: the string comparison with "other", the cast to Action_Base, the separate root-renderer check with its comment about the double set, and the cast to Renderer inside the loop. I'm deliberately not rewriting the loop as a generic GetComponentsInChildren<Renderer>() call. That would be a separate change, not a rename. A test only needs to confirm that behaviour is identical. Quitting happens only on "other", TryAction still dispatches to the indexed action, and every child renderer plus the root ends up with the requested enabled state.